WMF metafiles imported through this reader come out distorted. Consecutive LineTo records all fan out from the last MoveTo point instead of forming a connected polyline. Pie/arc segments whose reference or end points lie below the centre get the wrong angles. Polygons are left open, missing their closing edge. The imported geometry should match what the metafile actually draws, so that outlines look the same as in any standard WMF viewer.

The LineTo case reads X1/Y1 and adds a Line from X0/Y0. Because X0/Y0 are never updated, every subsequent LineTo starts from the last MoveTo point. The comment there even describes this. GDI semantics say the end point becomes the new current position, so after adding the line I assign X1/Y1 back into X0/Y0. Resetting on MoveTo already happens elsewhere in the reader, so nothing else there needs touching.

For the arc record, SegRefAngle and SegEndAngle come from Vector3D.AngleBetween against AxisX. That returns an unsigned angle in [0, π]. Any radial pointing into negative Y is mirrored into the upper half, and the EllipticalArc sweeps the wrong way or the wrong extent. I mirror the angle to 2π minus it when the vector's Y is negative. That is cheaper than switching to an atan2 rewrite and keeps the existing vector setup. Y is already negated on read, so the sign test works in the output coordinate system.

The polygon loop shares its code with polyline records, so closing must be conditional on recordType being WmfPolygon. I append the first point after the loop, guarding iCount > 0 so an empty record doesn't index pts[0]. This probably needs System.Linq for Concat, which I should check is imported. Tests should cover these cases:
- Three consecutive LineTos after one MoveTo yield a chained path.
- A segment with both radials below the centre yields angles above π.
- A polygon's LinearPath ends on its start point while a polyline's does not.